The minimap zoom code, and similar UI arithmetic across the project, wraps literals and operands in float casts the compiler does not need. That noise makes the math harder to read. It should be plainer, and every value it produces must stay exactly the same.

When the minimap scale changes, the handler passes `_scale` to `MiniWorldMapMgr` and applies it to `wnd.miniMapImg`. It then sets the inverse scale, `((float)1) / _scale`, on `wnd.goHomeFlag` and `wnd.goPointFlag`. This keeps the flags at a constant on-screen size while the map zooms. The cast on the literal does nothing as long as `_scale` is a float, because the division is then already floating-point. I'll confirm that `_scale` is declared as float before dropping the cast. If it were an int, `1 / _scale` would truncate to 0 for any scale above 1, and the flags would vanish.

The cleanup only removes the cast. I'm not replacing it with `1f` or restructuring the code, so the intent stays literal and minimal. The same sweep touches other UI files, and each division there needs the same operand-by-operand check. A cast can only be dropped where the other operand is still a float. A quick check is to zoom the minimap in and out and confirm that the home and point flags keep their size.